The event scripts keep map-event flag results in terse, cryptic locals such as tutoF, mach0–mach3, lFlag, se0–se3, yatane and cW. These names don't say which flag they hold. In the act 7 last-door script, for example, "mach3" actually holds a panel's Fin flag while the others hold Open flags. Rename these locals so each one reads as the flag it checks. This is a readability cleanup, and game behaviour must stay exactly the same.

In the last-door handler, when no event is running, I read six map-event flags into locals named tutoF, mach0, mach1, mach2, mach3 and lFlag. The door opens into lastdoor_1 or lastdoor_2 only when panels 0–2 are Open and panel 3 is Fin. Otherwise it falls back to lastdoor_0 or lastdoor_00, depending on the tutorial flag. The "mach" names hide the fact that panel 3 is tested through a different kind of flag. That asymmetry is easy to misread, even with the comment.

I'll name each local after the flag string it holds: tutoFlag, panel0Open through panel2Open, panel3Fin, and lastdoorTch. The alternative is to invent semantic names like "allPanelsReady". I'm not doing that, because names that mirror the flag keys keep the mapping obvious and grep-friendly. I'll leave the redundant "!= false" comparisons alone, so this stays a pure rename.

The same cleanup applies elsewhere. In the puzzle manager, se0–se3 become panel0Fin–panel3Fin and yatane becomes isClear. The floor script's isBreak becomes floorBreak, and the back-door script's cW becomes window1Tch. Other event scripts probably need the same pass.

Every change is local-scoped, so no callers are affected. The one risk is swapping two names, which would silently change a condition. A test should pin down that each panel-flag combination still selects the same lastdoor event as before.